The built-in DHCP server does not answer cameras that ask for an address. Its listening socket is bound to the managed interface's own address, and on this platform a socket bound that way never receives broadcast datagrams. A camera with no address yet has to broadcast its DHCP discover and request, so those packets never reach the server. The cameras are left without leases and never appear on the network. The server needs to pick up broadcast DHCP requests on port 67 while still handling the unicast traffic it already gets, and shutting it down has to release everything it opened.

The server opens `incomming`, binds it to `listenAddress`, and starts one `BeginReceiveFrom` with `handleFrame` as the callback and the receive buffer as the async state. In `handleFrame` it ends the receive on `incomming`, re-arms a new receive on the same socket, and reads the frame back out of `iar.AsyncState`. That setup works for unicast. A client without an address sends to the broadcast address, though, and on this platform a socket bound to a specific interface address does not see those datagrams. So the unicast-only binding is the cause, not the frame parsing.

I considered rebinding `incomming` to Any, but it is bound to the managed address for a reason and it probably feeds source selection elsewhere. I'd rather leave it as it is. I'll add a second UDP socket, `broadcasts`, bound to `IPAddress.Broadcast` on port 67 with ReuseAddress set, so it can coexist with the existing binding on the same port. Both sockets feed the same `handleFrame`. The callback can no longer assume `incomming`, so the async state becomes a two-element object array holding the socket and its buffer. `handleFrame` unpacks it, calls `EndReceiveFrom` on that socket, and re-arms the receive on the same socket with a fresh buffer packed the same way. Each socket needs its own buffer at startup, so I allocate a new one before the second begin.

`handleFrame` still checks `incomming==null` as its shutdown signal, and that check now covers callbacks from both sockets. `Shutdown` must also close `broadcasts`, otherwise port 67 stays held and the broadcast receive stays pending. Closing it makes that pending receive complete. The null check then returns before `EndReceiveFrom` is reached, but it also returns while still holding `socketInLock`, which was already true for `incomming` and deserves a look. A host that disallows binding to the broadcast address would now throw during startup.

A test should send a broadcast DHCP discover to port 67 and expect an offer. A unicast request should still be answered. Once `Shutdown` has run, port 67 should be free again with no exception raised from a pending callback.